Duct fittings are missing several things that the piping command and drawings rely on. New fittings get no remembered defaults: S-curve and hopper lengths, elbow curvatures, branch lengths, offset, and the mode and limit angle of the square-to-round hopper. Nothing says whether a fitting may be switched to another kind, such as a right-angle branch, a silent elbow, a bump or a cardboard S-curve. Fittings from older drawings are not brought up to date. Per-viewport edge flange spacing, and the smoke exhaust area a fitting belongs to, are not kept when a fitting is copied, saved or reopened.

Right now the DuctJoint class ends with its turn and back helpers. It has no place for the values the piping panel should offer for a new fitting. It has no way to ask whether a fitting can take another kind, and it keeps no per-viewport spacing for edge flanges. The panel and the drawing code around it need all of these. That part of the code probably already calls into this class under particular names, so I keep the names it expects. That includes DefaultOffSetLEngth, whose odd spelling is unclear to me but which I leave as it is rather than break a caller.

For the defaults I use static properties that read and write the application settings under the "StaticSettings.Facility.DuctJointParameter_" prefix, the same way the silent elbow keeps its curvature. A static field would forget the values between sessions, and one settings prefix keeps them together. Each getter carries its own fallback: 300 for most lengths, 1 for curvatures, 100 for the bump height and the branch2 lengths, 0 for the offset, 30 degrees for the limit angle, and true for length mode. The square-to-round hopper's mode is a boolean, so it uses GetBoolean and set_Boolean.

The kind checks have to be cautious with missing data. A null items array, or a missing connection at index 1, 2 or 3, answers false. The T90 check compares GetTurnAngle(1, 3) with 90 through Angle.IsNear, and the L90 check does the same with ElbowAngle. For a bump, both ends must be rectangular, and the branch's Value1 and Value2 must each be within the main run's plus 0.001. A bump hopper must also have a branch Value1 strictly below the main's minus 0.001, so that the hopper has something to widen. A cardboard hopper can become an S-curve only when both ends match in size under Calc.IsNearValue. Old drawings are converted by taking a backup, rebuilding the chained items, and calling UpdateData(-1).

For the flange spacing I keep two dictionaries from viewport ID to scale, one for ordinary drawing and one for single-line drawing. Both stay null until a value other than 1 is set. A missing entry reads as 1. Setting 1 removes the entry, a negative value is refused, and setting the value already there does nothing, so no needless backup is taken. Any real change calls Backup first, so undo works.

Copy, Read and Write all have to know about the two dictionaries and about smokeExhaustAreaId. That field is probably declared elsewhere in the class, and I need to check it before relying on it. Copy clones each dictionary so the copy and the source do not share one. Write stores a count and numbered ID and scale pairs, and skips a dictionary that is empty or null. It writes the area ID only when it is nonzero. Read treats a missing or nonpositive count as no scales, and a missing area as 0. Drawings written before this change therefore still open, with every scale at 1 and no area.

Tests should check several things. Scales set in two viewports must survive a write and a read, and a scale of 1 must leave nothing in the file. A copied fitting's scales must not follow later edits to the source. A negative scale must leave the old value in place. The bump check must accept an equal-width branch for kind 0 and reject it for kind 1, and every check must return false when a connection is missing. Each default property must return its stated fallback when the settings hold nothing.